Interstitial ads stop appearing once none is loaded. A new interstitial is requested only after one has just been shown. If no ad is ready, nothing ever asks for one. Each call should request the next interstitial whether or not one was shown, so that later calls can show it.

In LevelSetting.LoadLevelADs, when ADSUNLOCK is 0, the code checks isInterstitialReady. If an ad is ready, it shows it and then calls loadInterstitial. Both calls sit inside the ready branch. If no interstitial is ready, for example on the first call or after a failed load, no request is made, so the not-ready state repeats on every call. The fix is to move loadInterstitial out of the ready branch and keep it inside the ADSUNLOCK check, so it runs every time. I will not add an else branch that loads only when not ready, because it is simpler to always queue the next ad after a possible show. The doc comment wording needs a small update to match. The banner removal and re-adding stay as they are.

The same pattern shows up in LevelSettingDesert, MyAdsscript (including the Heyzap fetch), and both branches of EndingScreen, so they get the same change. The tests currently call loadInterstitial and fetch by hand before clicks. Those manual calls should be dropped so the tests show that the scripts load ads themselves. A test should also assert that isInterstitialReady is true after a call that showed an ad.